Many workbench tests open a form by name and then fetch the window it opened, and each one repeats the same two-step idiom. One test class already keeps a private helper for it. All the tests should share one way to do this, so a change to how the opened window is found happens in one place.

Today this test class, like several others, calls FormService.Show with the form name. It then scans Application.OpenForms for the last IBaseMDForm whose Define is non-null and whose Form_Name matches. The MyApp tests have a private static Show that does exactly this, but nothing else can reach it. I'll move that helper into a public static MenuForms class in the MDA.Tests namespace and point every copy of the idiom at it, including the MyApp class, whose private copy then goes away. Sharing the private helper through a base class would tie unrelated test classes to one another, so a small static class is simpler.

The lookup keeps its exact shape. Last() returns the most recently opened window of that name, and it still throws if none opened. Lookups of other forms, such as the Single() on mymda_User_Edit, are not part of this and stay as they are. The tests behave the same, so they are the check that nothing changed.